Across the test suite, every test that needs a token manager or GraphQL client builds the same chain of credential store, AuthApi, TokenManager and client by hand over the fake HTTP handler. This repetition is noisy and easy to get subtly wrong. Tests should get these objects from the fake handler in one short call.

Today, TokenManagerTests builds `new TokenManager(store, new AuthApi(http.Client()))` inline. The refusal test goes further and constructs the FakeHttp within the same expression. BlobUploadTests, AskStreamTests, DatedItemTests and OperationDocumentTests repeat the chain. GraphQLClientTests keeps its own private static `Client` helper for it. The need is duplication, not a bug. I am putting the factory on FakeHttp itself, since every call site already holds one and always wraps the same handler in both the AuthApi and the consumer. A shared static helper class would be the alternative, but it would still make each caller pass the handler in.

The store should be optional and default to an empty MemoryCredentialStore, which matches the signed-out case GraphQLClientTests used. That file's local helper then goes away. In this file the two constructions collapse to `Tokens(store)` calls on their FakeHttp. The assertions stay as they are: the refreshed token value, the refresh-token URL, and the end-or-survive split on refusal versus server failure. Those tests pin the behaviour, so a passing run confirms the wiring is equivalent.